When a network tweak needs an adapter restart and that adapter doesn't come back, the engine is meant to put back only the changes for that adapter. Today it finds the affected adapters only through registry values. It reads every journal entry as a registry spec and works out the adapter from the registry path. Adapter changes of any other kind are missed, so those adapters are neither restarted nor rolled back. The restart and the targeted rollback should cover every journaled change that names an adapter, whatever kind of change it is.

Right now the adapter restart pass in `TweakEngine` walks each operation's entries and passes every spec through `RegistryChangeHandler.DeserializeSpecStatic`, whatever the entry's kind. It keeps only `RegistryValueTarget` targets. For each one it builds a fresh `RegistryAccessor` over `_d.Reader` and the writer and asks it for `AdapterForRegistryTarget`. The same pipeline appears a second time inside the failure branch, where it picks which operations to undo. So the answer to "which adapter did this operation touch" depends on the change being a registry value, and on the path mapping to an adapter when the question is asked.

That is the gap. A change that targets an adapter by some means other than a registry value never produces a Guid, so it is never restarted and never rolled back when its adapter fails to reconnect. Treating every entry as a registry spec is also probably wrong for entries of other kinds. At best they drop out at the `OfType` filter. At worst the deserializer chokes on a spec shape it doesn't understand. I still need to look at how it behaves on foreign specs.

I want to ask the spec itself. The entry is decoded through the engine's general `TryDecode`, which goes by the entry's kind. Any spec that is an `IAdapterChange` contributes its `Adapter`. I am putting this in one small static `AdaptersOf(JournalOperation)` helper and using it both to collect the distinct adapters and to choose the operations to roll back. That way the two uses can't drift apart. The adapter now comes from what was journaled, not from re-deriving it out of a registry path against the current machine, and it no longer needs a reader or writer. I could instead extend the registry mapping to recognise more target types. That would keep the registry-centric guess, though, and every new change kind would need another special case here.

On edge cases: an entry that fails to decode yields null and is dropped by `OfType<IAdapterChange>()`, so one bad entry doesn't abort the restart pass. `Guid.Empty` is still filtered out and adapters are still `Distinct`, so each real adapter is restarted once. The rollback still passes true to `Rollback`, so only entries already marked Applied are restored. An operation that touched two adapters is rolled back if either fails. That is the same per-operation granularity as before. The earlier outcome for the tweak is still removed before the rollback outcome is added.

Some surrounding names need to line up in the same edit. The handler lookup for the rollback becomes `ChangeHandlers.All[e.Kind]` in place of `ChangeHandlerRegistrar.HandlerFor`. `TweakOutcome` exposes `Id` rather than `TweakId`, so the `RemoveAll` matches on `o.Id`. The tuples from `journal.PendingOperations` expose `Operation` rather than `Op`, which touches `RestoreTransients` and the interrupted-run report. Other call sites of those members probably need the same adjustment, and I'll search for them.

Tests should pin down several cases. Use a fake machine where one adapter's restart fails and another's succeeds. Only the operations whose entries name the failed adapter should end up RolledBack with their values restored. Operations on the healthy adapter should stay Completed, and each affected tweak should report a single outcome. I also want a case where the adapter change is not a registry value, to show it now triggers a restart. One more should cover an entry that cannot be decoded, which must not stop the pass.